The scene-building code repeats the same three steps in several places: make a GameObject, give it a placeholder Renderer, then give it a box collider of some size and trigger setting. This happens for the player, the closed room, chests in single-door rooms, and square prefabs. The repetition makes the builder harder to read. It is also easy for one copy to drift, for example by forgetting the renderer or by passing the wrong box arguments. I want that "visible placeholder with a box" setup written once and reused everywhere. The scenes it builds must stay exactly the same.

In the scene builder, `Asset(string name, string tag, float size, bool trigger)` already bundles a Make, a Renderer, a square `Box`, and the prefab conversion. The other call sites do the same first three steps by hand. The player uses a 1×1 non-trigger box. The closed room is passed to `Asset` first and then given a 25×14 trigger box. The chest uses a 1×1 trigger box. The overload cannot serve these cases because it only takes a single `size`, and it always turns the object into a prefab. The player and the chest are live scene objects, not prefabs.

So I'll pull out a small helper. It takes an existing GameObject, a width, a height and a trigger flag. It adds the Renderer, calls `Box`, and returns the same object so calls can nest, as in `Shown(Make(...), w, h, trigger)`. Taking a finished GameObject keeps `Make`'s various overloads (name and tag, parent, position) separate from the helper, so I don't need a second set of overloads. The string `Asset` overload then becomes a one-liner: `Asset(Shown(Make(name, tag), size, size, trigger))`. The closed room becomes `Asset(Shown(...))` as well.

The order of component addition has to stay the same: Renderer first, then the box. Later additions such as the Player, Chest and Animator components still come after, as they do now. `Box`'s behaviour is untouched. The only checks are that each call site keeps its dimensions and trigger flag, and that the player and chest do not become prefabs. A test that builds the scene could confirm the components and collider sizes on Player, ClosedRoom and Chest. It should also confirm that every object passed through `Asset` by size, such as Key and Exit, still has a square box.